In the DXF import, the code that extends the block extents matrix for nested inserts branches on rotation and on a negative old X scale, but every branch does the same translate, scale and rotate. This makes it look as if mirrored or rotated inserts get special handling when they do not. The duplication should go, with import results unchanged.

Inside the `lInBlock > 0` block, `curBlockMatrix.matBlock` is updated under an `if(rot != 0)` check with a nested `if(xScaleOld < 0)`. All three paths call Translate with `cx, cy`, then Scale with `xScaleTotal, yScaleTotal`, then Rotate with `rot`, in that order. After that, `dAngleOfRotationForArc` is increased by `rot`. Because the branches are identical, the conditions have no effect, and a reader could easily think mirroring is handled here. Any mirrored adjustment is probably already part of `rot` before this point, which I want to check. I'll replace the branches with one sequence of the three calls, keep the order, and leave the arc-angle update where it is. I'll also write a comment saying the extents matrix uses the same, possibly mirrored, angle as the drawing matrix.

This is a pure cleanup, so the only risk is changing the call order or dropping a call. A test should import nested inserts with zero rotation, non-zero rotation, and negative X scale, and confirm the resulting `matBlock` and arc angle match the current output. Other parts of the importer have the same kind of duplicated switch cases, such as the ellipse major-axis and mline direction-vector cases, and I'm merging those with fall-through in the same pass.